The enemy AI in the Pong space-shooter never fires from the last row or the last column of the enemy formation. A formation with a single row or column always fires from index 0. When the random search gives up, a ship that already has a live bullet can also be told to shoot again. Every enemy ship should be able to fire, and a bullet already in flight should be left alone.

In shootAI, the picks for row and col use rand.Next(0, enemyShips.GetUpperBound(0)) and the equivalent call for dimension 1. Random.Next excludes its upper bound, and GetUpperBound returns the last index, not the count. So the last index in each dimension can never be chosen, and a length-1 dimension always gives 0. The retry loop inside the while uses the same call and has the same bias. After the loop gives up, the final check only tests for null, so Shoot is called on a ship whose Bullet is still live.

I'll pass GetLength(0) and GetLength(1) as the exclusive upper bound in both places. I won't add one to GetUpperBound, because GetLength says what is meant. The final guard will also require Bullet == null, so a bullet in flight is kept. The counter and interval-shrinking logic stays as it is. A good test is a 2×2 grid with null at [0,0] and ships elsewhere. Every cell except [0,0] uses the last row or column, so after one update some ship should hold a bullet. Under the old bounds only [0,0] could be picked, and that cell is null.